In the serial-version branch of FrmMain, the local variables that build the window title are named `fi` and `dt`. Those names hide what they hold: the executable's file info and its creation-time timestamp. They should say that plainly, so the version-date logic reads clearly. The title text itself must not change.

When `App.flSerialVersion` is set, the form builds a `FileInfo` for `Application.ExecutablePath`. It formats that file's `CreationTime` as "yyyy-MM-dd HH:mm:ss" and appends it to `this.Text`, together with the fixed MOD tag. The logic is fine. The problem is that `fi` and `dt` are cryptic. `dt` in particular suggests a DateTime, but it actually holds a formatted string. I'm renaming them to `exeInfo` and `sBuildTime`. The `s` prefix marks the value as a string, and the name ties it to the existing comment about deriving the program version date.

This is a pure rename inside one block, so no other code references these locals. The format string, the MOD text and the concatenation all stay exactly as they are. I'm not changing how the date is derived, whether that means last-write time or an assembly attribute, because that would alter behaviour and is a separate decision. A test or manual check only needs to confirm the title is byte-for-byte the same as before.